In GuildBattleMenu, a local variable is named eDamageKind, which is exactly the same as the nested enum type GuildBattleConst.eDamageKind it holds. That shadowing makes the damage-effect code confusing to read and easy to misedit. Give the local a distinct name, with behaviour unchanged.

In the loop that plays damage effects, the code works out which side a hit belongs to. It compares _df_usr_user_id and _at_usr_user_id against my_usr_id and picks FromOtherOwnAttack, FromOwnOtherAttack or FromOtherOtherAttack. That value goes into a local called eDamageKind, the same identifier as the enum type. The local is then passed to the GuildBattleManager.stMessageDamage constructor and on to PlayTailPoolEffect. C# resolves this correctly, but a reader sees eDamageKind used as both a type and a value within a few lines, which is a trap for later edits.

I'm renaming the local to damageKind and updating its single use in the constructor call. The enum type itself stays as it is. Renaming it would touch GuildBattleConst and every caller for no behavioural gain. The ternary logic, the loop index and the activity argument are unchanged. This is purely a naming fix, so it needs no new test. The only check is that the file still compiles and the effects play as before.